When the game executable fails to launch, the error box appears, but the code still goes on and tries to embed and resize a window that does not exist. The parent-window call also uses a wrong return type for 64-bit handles. A failed launch should report the error and stop cleanly.

Right now the catch block sets openexeState to false and shows e.Message in a MessageBox. Execution then falls through to SetParent(appWin, fm.Handle) and, if the result is positive, to MoveWindow. After a failed launch, appWin is probably not a valid handle, so reparenting it is pointless at best. Returning openexeState straight from the catch stops that and still gives the caller false.

Separately, SetParent is declared to return Int64. The native function returns a window handle, which is pointer-sized, so declaring it IntPtr matches the real signature. The caller keeps its existing `aa > 0` check by calling ToInt64() on the result, so that logic does not change. I am not switching the check to IntPtr.Zero, to keep this change small. Any other call sites of SetParent still need a look. A test, if one is practical, should confirm that a bad executable path returns false without reaching MoveWindow.